Weapon switching is broken around grenades. Tapping the grenade slot never equips a grenade. If launcher ammo is left, it fires the "change grenade to other" path, and otherwise it does nothing. Switching away from a held grenade to another slot is not handled. Separately, a medkit can heal past the player's starting HP. Grenades should equip like other items, and leaving a held grenade should put it away cleanly on every client. Medkit healing should stop at full health.

The selection handler checks whether the requested index is the grenade slot. If so, it either sends Rpc_changeGrenadeToOther to all clients, but only when the launcher still has bullets, or it returns quietly. Either way ChangeUI and the normal equip path never run for a grenade. That is backwards. The special case belongs to the weapon currently held, not to the target slot. So I key it on whether the held weapon exists and its type is Grenade. In that case I always send Rpc_changeGrenadeToOther with the new index to all clients and return, and that RPC returns to the last weapon and then selects the new slot. I drop the launcher ammo check because it has nothing to do with putting a grenade away. I still need to check that the RPC does the re-selection and does not loop back into this branch. The null check on weapon covers the moment before anything is equipped.

For the medkit, UseMedikt currently gets the full item power even when the player is close to initHp. I pass the smaller of the power and initHp minus the current hp. Tests should cover selecting the grenade slot, switching from grenade to a gun (local and remote copies), and a medkit used at high HP ending exactly at initHp.